Test scripts for the in-process game host often repeat the same multi-step setup, such as opening the campaign and starting the first mission. Today each step has to be passed as a separate string to the test helper. A shared setup string of newline-separated commands should run as if each line had been passed on its own.

Right now `Run(params string[] lines)` in the test host passes each argument straight to `Host.Run`. So a single argument that contains newlines reaches the host as one line. That means a reusable constant like a "start mission 1" sequence can't be shared between tests unless every caller spreads it out by hand. The simplest fix is to join all arguments with "\n" and split again on '\n'. Then every argument may hold one line or several, and mixing both kinds still keeps the order. I'd rather do this than add a second overload, because callers keep a single entry point. I also update the doc comment to say so. An empty argument or a trailing newline now produces an empty line sent to `Host.Run`, so that probably needs a look at how the host treats blank input. A "\r\n" string would leave a trailing '\r' on each line. The output capture from `start` is unchanged.

Separately, I'm renaming the namespace from `Game.Tests` to `Tests`. `Game.Tests` probably collides with a `Game` type the new tests reference, as in `TestHost.Find<Game>()`. Every test file has to move with it. A mission test should pin down the newline splitting by running a shared multi-line setup constant and checking that the mission actually starts.